The two WinSCP download helpers (the default one and the server one) each carry their own copy of the open, download, check and log logic; only the connection settings differ. There should be one shared download path, and it must keep today's behaviour, including logging configuration errors instead of throwing them.

Today the public DownloadFile opens a Session with GetSessionOptions(), calls GetFiles(...).Check() and logs a "Downloaded ... to ..." line. ServerFileProcessorWinSCP repeats the same try/using/log/catch block but builds SFTP options from the Server* app settings. I want the session, check and logging body in one place, with the caller choosing the options. The public signature stays as it is and forwards GetSessionOptions.

I pass a Func<SessionOptions> rather than a finished SessionOptions. The server version builds its options inside the try, so a bad ServerPort makes Convert.ToInt32 throw, and that error is logged rather than raised. Calling the delegate inside the try keeps that. The overload is internal because only the sibling class needs it. The server path will then log through this class's WriteToFile instead of FileProcessor.WriteToFile, so I still need to confirm the two write the same way. A test should pin that a malformed port produces an error log entry, not an exception.